The node details panel in the core module can throw when a selected node has no path, because it assumes one is always there. It also builds against older project APIs that are being replaced: the thread-state text calls and the var-update event's flag type. The panel should handle path-less nodes quietly, compile against the updated data types, and drop the hex-box dependency it no longer uses.

When a node is selected, the panel sets lblPath and varPath visible only when the node isn't dynamic and its path isn't empty. Even so, it always calls nd.Path.Replace to insert zero-width spaces after the "•" separators. When Path is null that throws, even though the label is hidden anyway. A null-conditional on Path is the smallest fix: varPath gets a null text, and its visibility already covers that case. I'd rather do that than move the assignment under the visibility check, which would leave stale text behind. The Be.Windows.Forms using is no longer needed in this file, so I drop it.

The rest is keeping up with shared types. ThreadData.GetThreadState now takes a boolean. The new CodeNode passes true, so I pass true in both places here, varThread and threadStatus, to keep the panels consistent. What true selects still needs checking against ThreadData. IeData_VarUpdated's flags parameter becomes plain VarFlags in place of VarType.VarFlags. That probably has to match the event delegate, so I should confirm where VarFlags now lives and that the subscription still binds. Another file still names VarType.VarFlags.WRITEABLE, so I need to check whether both names still resolve. A test should select a node with a null Path and expect no exception and the path label hidden. It should also check that thread state text appears for a thread node.